In the detail-logging switch over LogDocDepth, the ALL and AOS branches store each item's detail string in throwaway locals with meaningless names (joe, mo) before appending it. The AOSN branch appends directly. Make them all read the same way, without changing the output.

Inside the loop over mItems, the switch on aDepth builds each child's text by calling LogitDetailToString with aLevel, an indent of aIndent plus four spaces, an index label "[" + i + "]:", and a depth. In the ALL case the depth is passed through unchanged. In the AOS case it is LogDocDepth.AOSN. Both cases first assign the result to a local, joe or mo, and then pass that local to sb.AppendLine. The AOSN case already passes the call straight to AppendLine with LogDocDepth.AOSNF. The locals carry no meaning, and they look like leftover debugging aids.

I'll inline the call into AppendLine in both branches. That matches the AOSN branch and drops the odd names. Renaming the locals would keep clutter that serves no purpose. The arguments, the depth mapping and the break statements stay exactly as they are, so the behaviour does not change. A test that logs a collection at ALL and at AOS depth and compares the output before and after would confirm that.